Importing another installation's configuration file through the Tools menu does not yet store the objects the user selects in this installation. Those objects, new ones and existing ones, should be saved to the server in a single update, and the UI should stay responsive while that happens.

This helper class maps object types to detail-view factories and exposes HasEditor, but it has nothing that stores a batch of objects. The import's context (MigrationContext) needs a save delegate taking a sequence of ICSObject and returning a Task of UpdateResult, so it can hand over its copies without knowing about the session. I am building one UpdateRequest in which every object goes through ToUpdateRequestObject. Whether an object is added or updated then depends on its id: the copies carry temporary ids from the IdGenerator, and existing objects carry real ones. This is why one request is enough and no separate add path is needed.

I read Globals.CurrentSession.DataManager on the calling thread and only run Update inside Task.Run, so the form does not freeze. A test should show that an import from the Tools menu leaves a device and its channel stored under this server, in the system folder.